Saving or applying a kit config crashes when some of the dropdowns on the kit config form have nothing selected. This happens, for example, when the config read from disk holds a value that isn't among a dropdown's options. The form then throws a null reference error and the user loses the edit. Collecting the form fields should keep working in that case. Any dropdown with no selection should keep the value the kit config already had, and should not crash or silently become zero. Dropdowns that do have a selection should behave exactly as they do now.

GetKitConfigFormFields starts from a copy of KCS and overwrites each field from its combo box. Most fields use Byte.Parse on SelectedValue.ToString(). A few use a cast of SelectedItem to KeyValuePair<int, string> and take its Key. Neither form handles an empty selection. When a combo box has no selected item, SelectedValue is null and ToString() throws. The SelectedItem cast on a null item fails the same way. So one combo box that couldn't match the loaded value breaks the whole method, and with it whatever save or refresh called it.

The likely trigger is a kit config whose byte for a field like ShirtModel, Collar, ShirtPattern, WinterCollar, NameY, BackNumberY, BackNumberSize, ChestNumberX, ShortsModel, ShortsNumberX or LongSleevesType has no entry in that combo box's list. The box then shows no selection rather than a wrong one. That is probably because these lists are built from a fixed or partial set of known values, while the file can hold anything in a byte. The other combo boxes in the method, such as TightKit, NameSize and the SBP positions, still need a look to see whether their lists can also miss a stored value.

The fix I want is the smallest one: when SelectedValue is null, fall back to the field already in kitConfigStruct. Because the struct is seeded from KCS, an unmatched field round-trips unchanged. A null-coalescing fallback inside the existing Byte.Parse(...ToString()) keeps each line in the same shape. The fallback is a byte, so its ToString() parses back to the same value. I considered forcing a default selection when the form is filled, but that would silently rewrite the user's data to some other model or position. Skipping the assignment with an if per field would work too, but it is noisier across this many fields.

LongSleevesType needs slightly different treatment. It currently goes through the SelectedItem cast, and adding a null check there would be clumsy. I'll read SelectedValue with the same fallback instead. That assumes cbLongSleevesType exposes the Key as its selected value, which I should confirm in the binding setup before relying on it. The other KeyValuePair casts (Name, NameShape, ShortsNumberSide) stay as they are for now.

In the same pass I'm making two nearby changes in other files. The debug trace listener should only call Debugger.Break when a debugger is attached, so a failed assertion doesn't kill a normal run. Changing the uniform root in settings should offer to save unsaved changes before the new folder is read. Neither affects this method.

A test should load a kit config whose ShirtModel, or any of the covered fields, holds a value missing from its combo box. It should then call GetKitConfigFormFields and assert two things: no exception, and the returned field equals the original value. It should also check that a normal selection still overrides the stored value, and that LongSleevesType reads the same Key it did through the old SelectedItem path when an item is selected.